The gameplay and menu test classes prefix every test with a running number, G1_ through G20_ and M1_ through M8_. The numbers carry no meaning. xUnit does not run tests in that order, "G10" sorts before "G2" in any listing, and adding or removing a test means renumbering the rest or leaving gaps. The names should read as plain sentences about the behaviour each test covers, with no numbering. One scene-building comment is also too vague to say what it sets up. Test behaviour and coverage must stay exactly as they are.

Every [Fact] in GameplayTests is named with a G-number and an underscore in front of a sentence, from G1_TheLevelIsBuiltFromItsDefinition to G20_TheTeleportLoadsItsSceneThreeSecondsLater. MenuTests follows the same pattern with M1_ to M8_. The sentence after the underscore already says what each test checks, for example that pause stops time and resume restores it, or that ramming destroys the enemy car once. The prefix adds nothing that the class name does not already give.

The numbering also gets in the way. xUnit does not order tests by method name, so the numbers suggest a sequence that does not exist. Test runners sort names as text, which puts G10 through G19 between G1 and G2. That is worse than plain alphabetical sentences. Any new test in the middle of the list also forces a choice between renumbering everything after it or leaving the numbers out of step with the file. The cause is the convention itself, not any single test.

There are other options, and I don't want them. I could zero-pad the numbers to G01 and so on, but that only fixes the sort order and keeps the upkeep. I could move the sentences into DisplayName attributes or add Trait categories, but that is ceremony for two small classes whose method names are already readable. The simplest fix is to drop the prefix and keep the sentence exactly as it is, so each test's meaning stays word for word.

The bodies do not change at all. The Run commands, waits, assertions and expected values such as 59f / 60f for the time bar stay the same, and so do the helpers at the top of each class, like Anim and Part. One thing to check is uniqueness after stripping the prefix. All twenty gameplay sentences and all eight menu sentences are distinct, so nothing collides. I still need to search the project, and any CI scripts or test filters, for references to the old names by string, such as a --filter on G7_ or a note naming M8_. Anything like that has to be updated, or it will quietly match nothing.

While I'm tidying, the comment in the Scenes builder that reads "What the jobs touch besides" says nothing useful. The code below it sets up the fire, the enemy car, the teleport, an enemy copter and the menu music. A comment naming those things lets a reader line them up with the tests that use them. These include FireBurnsFiveHealthAtOnceAndEverySecond, RammingDestroysTheEnemyCarOnce, TheTeleportLoadsItsSceneThreeSecondsLater and TheMenuMusicOutlivesSceneLoadsAndNoSecondOneStays. That is a comment-only edit and does not change the scene.

No new test is needed because behaviour is unchanged. What I'll confirm is that the suite still finds the same count, twenty gameplay tests and eight menu tests, and that they pass just as before. The renamed methods must still carry [Fact], and no test should be lost or duplicated in the rename. If the count drops or a name shows up twice, I've made a mistake in the edit, not uncovered a behaviour change.